A number of casts in the achievement inventory code do nothing: the value is already the type being cast to. Examples are the achievement step passed when looking up detail data, and the shop page value used to pick a shortcut scene. The same clutter appears in many other scripts. It adds noise and IDE warnings and hides the casts that actually convert something. I want the needless casts gone with no change in behaviour.

In this class, DetailStep and the scene-shortcut lookup both call GetDetail((int)Step). The shop shortcut logic switches on (NShopPage)eShopPage and assigns that same cast to TrySummonShopPage and TryShopPage. The casts are probably redundant because Step already has the type GetDetail takes and eShopPage is already an NShopPage. I plan to drop them. The switch cases are NShopPage constants, so switching on eShopPage directly keeps the same matching. Pages outside the listed cases still leave SceneStage as SceneStage_None.

Before removing a cast, I need to confirm the source type. This matters most where an overload might exist. If GetDetail, or a call elsewhere such as FindProductData, FindBuffData, FindAttendence or SetSpawnDeckList with a literal 0, has overloads on different integer types, removing the cast could bind to a different method. I'll check each callee's signatures. The sweep covers other scripts too: `as GameObject` after a typed Instantiate, an extra (float) on a numerator when the divisor is already cast, (long) widenings in comparisons and multiplications, and a cast on a conditional branch. For each one I'll check that the arithmetic type and result stay the same.

No new behaviour needs testing. The project should build with fewer redundant-cast warnings. A quick test should confirm that achievement details still resolve for a given step and that each listed shop page still maps to the same shortcut scene.